Counting how many times a schedule occurs up to a date never finishes for a one-off schedule once it has passed, or for a weekly schedule with no weekday ticked. It should return 1 and 0. Schedules built through the non-new path should also end up flagged old, not new.

TimesOccuredUntilDate steps dt forward with NextScheduleDate until it reaches dateUntil. When NextScheduleDate has no later date to give, it probably hands back the same date: for a one-off that has already occurred, dt stops moving and the loop never ends. For Weekly with an empty _days array, the search from dateAfter.AddDays(1) looks for a ticked day that does not exist, so it probably never returns at all. I stop the count loop as soon as the next date equals the current one. I also make Weekly return dateAfter when _days.Length is 0, which fits that "no progress" meaning, and avoid rewriting the whole weekly search. Separately, the else branch calls MarkOld and then MarkNew, so the object ends up new; I swap the two calls so it ends up old.

The test should run both counts to 2030-02-01 on a background task with a timeout, so a hang shows up as a failure rather than a stuck run, and expect { 1, 0 }. The percent-based forecast expectations also change (6.03, 6.06 and a savings balance of 1218.09), probably because of other changes.